Deleting a Versand from the context menu drops it from the list before the database delete is saved, and any failure goes unhandled. If saving fails, the list and the database disagree and the user is never told. The entry should disappear only after a successful delete, and a failure should be reported.

In this menu-action branch, after the user confirms the question, the code removes `holder` from `VersandList` first. It then calls `DeleteObject` on `holder.Versand` and `SaveChanges` with no try/catch. If `SaveChanges` throws, the entry has already vanished from the UI while the row still exists. The exception also escapes, and the context keeps the entity marked as deleted, so a later save would try the delete again. The existing comment already says `DeleteVersand` avoids this, so I'll follow that pattern here instead of building a separate one.

I'll delete and save inside a try block and call `VersandList.Remove(holder)` only after the save succeeds. In the catch I'll show the error with `BDEMessage.ShowError`. Then I'll `Detach` the entity and `AttachTo("versand", ...)` again to clear its deleted state in the context. I should check that "versand" is the right entity-set name for `AttachTo`. A test should force `SaveChanges` to fail and confirm that the holder stays in the list, the error is shown, and a later save does not delete the object.